Searching processes with every filter left empty should list all processes, but today that case does not produce the full list and probably fails outright. Users who want an overview of every machine's logs have no way to get one. The unfiltered search should return every process, grouped by machine and day in date order like any filtered search, and the tests should cover this.

In the search code, each active filter appends its own condition, tracked by a `first` flag. When no filter is active, nothing is appended before " ORDER BY machine, date", so the query probably ends up malformed. The fix belongs there: if `first` is still set, the statement becomes a plain select over Process with no WHERE. Here in the tests I want to pin that behaviour down. The `search` helper always goes through the form's text boxes and combo box, and probably cannot express "no filter at all". So I call `new Process().findProcess` directly on `treeView1`, passing DateTime.MinValue for both dates, -1 for the numeric filters and an empty string for the text filter.

To read the result I pull the tree-flattening code out of `search` into a small `tree(main_window)` helper that both paths share. It turns the machine, day and log nodes into "machine/date/file" strings. The assertion should list all four fixture logs: the three SJ-0007 entries in date order, then the SJ-0009 one. That checks that nothing is filtered out and that the machine-then-date ordering still holds.